The naming in the WorkFromAbroad class is confusing. The constructor's optional flag is called wniosekStandard, yet it sets WniosekReczny, which suggests the opposite meaning to anyone reading or calling it. The working-day count and the "more than five days in a row" check use vague or misspelled locals (res, doZaakceptowania, preiod, dz). Please rename these so each name says what it holds, matching the wording already used elsewhere in the remote-work module. Behaviour must stay exactly the same: same counts, same threshold, same results for existing applications.

The constructor takes a Boolean named wniosekStandard and assigns it straight to WniosekReczny. A "standard" request and a "manual" request read as opposites, so a caller could easily pass the wrong value. RejestracjaPracyZdalnej has the same pattern, so I am renaming the parameter to wniosekReczny in both classes to keep them consistent. The default of false and the call to GetKierownik(false) stay as they are.

The day-count property returns 0 early in some case, then loads a KalkulatorPlanu over Okres and counts the days whose Definicja.Typ is TypDnia.Pracy. The counter is called res, so I am renaming it liczbaDni, which is what it holds. The boolean property below it returns false for an empty Okres and returns true at once if DniPracyZdalnej is above 5. Otherwise it walks the month before Okres.From backwards, day by day. Each working day that has a matching WorkFromAbroad row in one of the accepted or pending statuses adds one. The first working day without such a row stops the walk. Non-working days are skipped rather than breaking the run. So the counter really holds consecutive remote working days, not days "to accept", and I am calling it dniZRzedu. The misspelled preiod becomes poprzedniMiesiac, because it spans AddMonths(-1) to the day before the start. dz becomes dzien.

I could also tidy the logic. The inner check of dzien.Definicja.Typ against TypDnia.Pracy is redundant, since it sits inside a branch that already requires a working day. I am leaving it alone on purpose. This work is about names only, and keeping the control flow untouched means nobody has to re-verify the threshold rule. Any logic clean-up can be a separate, reviewable change.

The main risk is callers. Renaming a parameter breaks any call that passes it by name, such as wniosekStandard: true. Positional calls are unaffected. I need to search the project for named-argument uses of both constructors, probably in workflow generators such as Generuj or in UI code, and update them. The locals are private to their getters, so renaming them cannot affect anything else.

Tests should pin the behaviour that must not move. The day count for a period mixing working and free days should stay the same. The boolean should be true when the period itself has more than 5 working days. It should also be true when 5 or fewer days plus a back-to-back run of covered working days in the previous month go past 5. It should be false when a gap without an application breaks the run first. Constructing with wniosekReczny true and false should be reflected in WniosekReczny.